The UUID string formatting code in the java.util namespace holds the hex digits of the two halves of the UUID in locals called hexString and hexString2. The names do not say which half each one holds. They should be renamed to describe their contents so the method is easier to read and maintain. The output must stay exactly the same.

The method converts mostSigBits to hex with Long.toHexString and pads it with leading '0' characters up to 16 digits. It then inserts hyphens, appends a separator, and does the same padding for leastSigBits before inserting the last hyphen at position 23. The two intermediate strings are named hexString and hexString2, and the "2" suffix hides the fact that one is the most significant half and the other the least significant half. I plan to rename them mostSigHex and leastSigHex so each matches the field it comes from. I am not restructuring the padding into a shared helper here, because the goal is naming clarity with no change in behaviour.

The same kind of cleanup is being done elsewhere, such as ThreadLocal's getMap parameter and the RetentionAttribute constructor argument. Every use of each local has to be renamed together: the declaration, the Length checks in the condition and loop bound, and the append call. This is a pure rename, so existing UUID toString tests should pass unchanged. Useful cases to pin down are UUIDs whose halves have leading zeros, so padding happens, and the standard 8-4-4-4-12 hyphen layout.